The AB line orientation values are named in ways that do not say which field corners a line runs between. Different parts of the code use different vocabularies for the same thing: compass points, compass pairs such as NorthToEast, and Up/Down/Left/Right with Reverse variants. As a result, the mapping from an orientation to its A and B corners is hard to check and easy to get wrong. Each orientation should be named by its starting and ending corner, and every place should use the same names. Separately, selecting a field layout should reliably update which item is marked as selected.

In FieldLayoutSelectionViewModel, the step that copies the chosen layout's first AB line into the wizard switches on its Orientation to produce the ACorner and BCorner pair. The cases use compass names, for example North maps to BottomLeft→TopLeft and West maps to BottomLeft→BottomRight. Another view model maps NorthEast to that same BottomLeft→TopLeft pair. ABLineStep4 uses names like WestToNorth, and HarvestAbLineCapture reasons about Up, Down, Right and ReverseLeft. Nobody reading one file can tell whether it agrees with another. That is the actual problem: the orientation's meaning is a corner pair, and the names hide it.

I am renaming the enum members so each one spells out its corner pair: BottomLeftToTopLeft, TopLeftToTopRight, TopRightToBottomRight, BottomRightToBottomLeft, BottomLeftToBottomRight, BottomRightToTopRight, TopRightToTopLeft, TopLeftToBottomLeft. In this switch, each arm's tuple stays exactly as it is. Only the label on the left changes, and it now reads the same as the tuple, so a mismatch becomes obvious. The default arm still throws ArgumentOutOfRangeException. I could have added a comment table translating the old names, but that keeps the confusion in the type. Renaming moves the meaning into the type itself. Every consumer has to follow: the other wizard view model's switch, ABLineStep4's corner-to-orientation switch and its heading offsets, and HarvestAbLineCapture's IsHorizontal check, field-end distance and navigation-direction mapping. Anything else that persists or serialises the enum by name still needs a look, because stored names would no longer parse.

While in this file, I am also fixing the selection hooks. OnSelectedItemChanging(old, new) and OnSelectedItemChanged(value) are declared as ordinary private methods. They are meant to be the change hooks for the generated SelectedItem property. As plain private methods, they are probably not treated as implementations of the generated partial declarations, so they either conflict with those declarations or never run. Declaring them as partial void implementations wires them in. The Changing hook clears the flag on the old item only when the selection actually moves. The Changed hook marks the new item when it is non-null.

Tests should pin each of the eight orientations to its ACorner/BCorner pair in both wizard paths. The selection-to-corners step and ABLineStep4 should round-trip to the same orientation. IsHorizontal should be true only for the four orientations along a top or bottom edge. Switching SelectedItem from one layout to another should unmark the old item and mark the new one. Reselecting the same item should leave it marked.